There is no test showing that the rave radio station can be switched off in the config. If `[Radio] RaveStation = false` is set, the plugin should still load. It should not install the radio station hook, and there should be no extra station to select. Right now that path is unchecked, so it could break without anyone noticing. I also want a clean, repeatable way to run the example host in its own process and folder with a given config and input, instead of each test spawning processes by hand.

J19 starts `example.dll` with `--custom-radio` in a fresh temp directory by building a `ProcessStartInfo` itself, writing "status\nquit\n" to stdin and reading stdout. Nothing in the file runs the host with a config that turns the rave station off. Doing that also means writing a config file into the temp folder before launch, which J19 never does. Copying that boilerplate again, and adding config setup on top, invites drift. So I am moving the process launch into a `Lab.Host(args, config, input)` helper. It creates the temp dir and the BepInEx/config subfolder, writes the config to `ConfigPath`, launches the host and returns its output. The helper closes stdin after writing, so the explicit "quit" probably is not needed. J19 passes just "status\n" and an empty config. Once no test builds a process directly, the `System.Diagnostics` using in this file can go.

The new assertions sit in the first test, next to the existing plugin-load checks. With `RaveStation = false` and the input "radio set 4", the output must contain "Rave loaded." and must not contain "radio station hook". The key check is that the radio reports "station 0 RADIO_1". That shows there is no fifth station, so the set request did not land on a station that should not exist.